When validation message types are loaded, the variable holding the already-registered entry with the same Id is called `dType`, which tells a reader nothing. The goal is a name that says what it holds, so the duplicate-Id handling is easier to follow. Behaviour must not change.

During loading, each `type` is checked against `_validationMessages` by Id. The first row with a given Id is added. A later row with the same Id is skipped, and a warning is logged only when its Description differs from the stored one. The stored entry comes out of `TryGetValue` into `dType`. That name does not say whether it means "duplicate", "default", or something else, and it is hard to tell apart from `type` in the warning text. I'm renaming it to `existingType`, because it is the message already in the dictionary, and using that name at every use in the comparison and the log string.

This is a local rename, so nothing outside the method depends on it. The same kind of naming cleanup is going on in the parser model files. A test probably isn't needed beyond what exists. If I add one, it should check that the first entry wins and that a warning with both descriptions appears only when the descriptions differ.